The grid bound to our data source does not follow changes made to its objects elsewhere. When a line is deleted from a credit note, its row stays in the grid. When lines are appended to the document from code, for example by appending another note's items, the new lines do not appear until the view is rebuilt. Property changes made outside the grid are not redrawn either. The grid should keep showing the current set of objects after committed deletes, creations and edits, without any manual refresh. It should also not reload because of a line the user is typing into the add-row.

Today the data source only loads its rows when `SelectCommand` is assigned: it runs the query on `WinfraUserControl.Session` and sets `DataObjects`. After that it only learns of changes that pass through the grid itself. Cell edits are written to the object, and add-row objects come from `CreateDataObject` and are appended. A delete or append done by business code, such as `AppendItemsToDocument`, never reaches the `rows` list, so the grid shows stale lines.

I want to subscribe in the constructor to `EventService.AfterChanges`, which delivers a batch of committed changes. Within the batch I skip any change whose source type is not assignable to `WinfraBand.ObjectType`. A removed object that is in `rows` gets `RemoveAt`. A property change on an existing row gets `ResetItem`, but only for auto events and only when `IgnoreAutoEvents` is off, so the existing opt-out is respected. Created objects are harder: I cannot know where they belong or whether the query would include them. So I note that something was created and re-run the select by reassigning `SelectCommand` once per batch rather than once per object. The grid's own add-row already appends its object, so a reload then would be wrong. I set a flag around `AddNew` and skip the reload while it is set. The static event would keep a disposed form alive, so when `Grid` is disposed the handler unsubscribes itself on its next call.

Reloads and deletes change the active row without firing `AfterRowActivate`. The document view therefore needs to listen to the data source's `ListChanged` for Reset and ItemDeleted, and re-run item selection and the toolbar update. A test should delete one line of a two-line note, append another note's two lines, and check the grid's product codes after each step: D, then D, A, B.